The test helper that sets up the database builds its Org table by hand, copying a column list from CreateSaveTable.InitDB and inserting a few rows the tests make up. The tests therefore never run against the database the application really creates. They miss any drift in the schema, and they cannot touch the other tables that InitDB makes, such as settings or messages. I want each test to start from a database exactly as InitDB produces it, including the demo organisation it imports. That setup should still be quick enough to repeat for every test.

Today OrgTable calls Fresh, opens d:/LightChat.db with System.Data.SQLite, runs its own "create table Org" statement and inserts whatever rows the caller passes. That statement is a second copy of the schema. It is maintained by hand, and a test built on it only proves the code works against that copy. The organisation tests feed it four rows of their own. Tests for settings, stored messages or search would have nothing to stand on, because only Org exists.

I'll replace it with a Demo helper that calls CreateSaveTable.InitDB itself. InitDB imports the demo organisation in the background, so returning straight after the call would race the import. Instead I poll LoadTable.LoadUsers every 100 ms until the row count reaches the expected number of employees, or until 60 seconds pass. Then I assert the count, so a stalled or partial import fails loudly rather than leaving a half-filled table behind. The expected count is 6 × 14 plus 6 × 14 × 14. That is six surnames, each paired with 14 one-character and with 14 × 14 two-character given names. I'll keep it as a public constant so tests can compare against it.

Waiting for that import in every test would be slow. So the first call copies the finished file to demo.db, and every call after that runs Fresh and copies demo.db back into place. If the wait times out, the assert throws before the copy, so no bad cache is written. The catch is that a demo.db left over from an older schema would be reused. The project probably needs to clear it on a clean build, and that still needs a look. The SQLite using goes away, and System.Diagnostics, System.Threading and LightChat.Dal come in. The organisation tests have to move to the demo data and check known people such as zhanggang, not fixed positions. The new tests should check that settings save and load, and that messages store and come back by conversation and by search.